In the chapter-loading code, the sorted copy of the chapter list is held in a local called aList1. The name gives no hint of what it holds and reads as a near-duplicate of aList. It should be renamed so the name says it is the sorted list. Behaviour must stay exactly the same.

Today the method fetches chapters with BPTCMPrescribeChapterMgr.GetByFilter(sFilter) into aList. It then makes a second list, aList1, from aList.OrderBy(o=>o.IDX).ToList(). Finally it fills a new ObservableCollection from aList1. The sort and the fresh collection are deliberate, and the nearby comments explain why: OrderBy is stable among equal IDX values, and building a new collection avoids clearing a shared manager list. The only trouble is the name aList1, which is easy to confuse with aList. I'll rename it aSortedList, in its declaration, its assignment and the foreach.

I'll leave the rest alone. The declaration can stay split from the assignment, and I won't collapse the loop into a constructor call, because that would go beyond a pure rename. Nothing outside this local refers to it, so no other code has to change. A test should pin down that chapters still come out in ascending IDX order. It should also check that chapters with equal IDX keep the manager's order.